Every bot in a round spawns at the same fixed level, whatever the player's level, so fights never scale and kill rewards stay flat. Bots should spawn within two levels of the player, never below level 1, and with some variety among them. The reward for a kill (the dropped food's DNA and the experience) should follow the level of the bot that died. Two related behaviours also need pinning down. After the satellite kills a bot, it should move on to a live bot in range rather than staying stuck on the dead one. A hidden quest platform should not react to the player touching it.

The round tests assume every bot is level 1. The remains test expects exactly 11 DNA, with a comment saying 10 plus the bot's level. The satellite kill test seeds the experience just short of a level-up using `GameConstants.ExpForKillEnemy(1, 1)`. Once `Enemy.Start` draws the level as the player's level plus `Random.Range(-2, 3)`, clamped with `Mathf.Max(1, …)`, both numbers turn wrong. They have to come from the bot in hand: `10 + other.Level` for the drop, and `ExpForKillEnemy(bot.Level, 1)` for the seed. I also move the seed below the line that picks the bot, because the level is only known once the bot exists. I prefer this to forcing the bots' levels in the test. Overriding the level would skip the code I want covered.

The spawn rule gets its own theory. The test sets `Data_Exp` to `GetNeedExpForLevel(playerLevel)`, clicks Play, waits two frames, and checks every bot's level against a range: 1 to 3 for an argument of 0, and 3 to 7 for an argument of 4. Those ranges suggest that `GetPlayerLevel` reports one above the argument passed to `GetNeedExpForLevel`. The loot test, which sets the experience for level 2 and then treats the player as level 3, agrees with that reading. I still need to confirm it. The low case exercises the clamp at 1. The check that there is more than one distinct level guards against everyone still getting the same value. Because the random state is not seeded there, the check is probably only reliable with enough bots in the pool. I should confirm how many spawn.

The satellite gap shows up once a bot dies inside its zone. `EnemiesInDetectedZone` drops entries only by distance, so a deactivated bot can stay listed and keep being chosen. The cheapest fix is to treat `!monster.gameObject.activeSelf` as a reason to remove the entry in the same sweep. To pin this down, I place a second bot, `Bots[1]`, next to the player at `At(p.GetPosition(), 8, -5)` and extend the kill test. After the first kill, I wait up to 700 frames for that bot's health to fall below its maximum, which is proof that the next reload hit a live target. The test name changes to say so.

The travelled-distance test currently assumes `TraveledDist` starts at zero and that the spawn jump is never counted. In `AchievementsDelivery`, the guard on a zero `_RamblerOldPosition` goes away. The comment there also says the value is summed across all runs, so an absolute reading is fragile either way. I record the stored value right after Play and assert that one second of walking adds `GetActualSpeed()` to it. That pins the walk itself without tying the test to what was already stored. The name drops "Only" to match.

The quest test gains a check up front. Touching `PoolQuestPlatforms[2]` while it is hidden must leave every first platform active. The host's `Touch` now reports whether a contact was delivered, and a hidden object has none. The console tool prints a message when it is not. Without this check, a stray contact with an inactive platform could advance the quest without anyone noticing.

Other suites that relied on level-1 bots need the same treatment. In the loot test, the David and Goliath achievement counts should come from the actual levels of one higher bot and one lower bot. That test sets the player level and seeds the random state so both kinds exist. Every test should still end with `EngineHost.Errors` empty.